Several behaviours that react when an action finishes have no play-level tests. A wreck hides its hull, drops salvage and a crate, and sets off robots, a mole and fading roots. A hidden cave opens once two research stations have counted down. A lighthouse, ship part, springboard and moat are built in stages, and a pier only responds once the moat is dug. A regression in any of these would go unnoticed until someone plays the level. I want tests that drive each through a real level and check what is visible at each stage, with no exceptions logged.

The existing tests in ReactionTests build small levels through `play.Piece`, start them, click actions and wait with `play.Until`, then check that the log has no "Exception". That harness already suits these reactive components, but HideOnComplete, DropResAfterDone, Falling, BrokenRobots, Mole, RootsAndMashroom, HiddenCave, TimeCountdown, BuildLighthouse, BuildShipPart, BuildSpringboard, MoatBuild and Moat are not exercised by it. I am adding three scenarios in the same style rather than unit-testing each component alone. Most of them hang off a DoSomething's progress or completion, so what needs pinning down is how they behave while workers arrive and finish.

The first scenario puts every "on done" reaction on one Wreck action so that a single run covers them all. Before anything happens, the crate should sit at local y of 100 with its collider off. While the workers are in place, the mole should be in "Talk". After `done`, the hull is hidden, the robot animator has "Drop" set, and shortly after that the mole is in "Down". After a further 2.5 seconds, which is more than the 0.5 delay plus the 1 second fall, the crate is at 0 with its collider on, the dust object is active, the roots material's "_Opacity" is below 0.1, and metal reads 65. That figure assumes the starting amount plus the 15 dropped, so the level probably starts with 50. I still need to confirm that against Res.

The cave scenario covers the edge case that matters most: HiddenCave must wait for both TimeCountdown timers, not just one. I finish Station0 and wait 5 seconds, well past its 3-second timer, and assert the veil is still there. Then I finish Station1. At 2.5 seconds the veil must still be present, and within the next 2 seconds it must disappear. That brackets the countdown on both sides without depending on exact frame timing.

The works scenario checks staged building while the action is still running. Once the lighthouse's workers have come and its timer is past 1, its mesh should be "Tower" and the box collider should take the second size. At the end, the final state is on and the box collider is off. For the springboard, only the last board remains and the collider takes the last configured size. For the ship part, the earlier scrap is gone about a second later. For the moat, the water should have risen above 0.3 mid-build and the last earth chunk should be removed. The pier should refuse focus before the moat is done and accept it afterwards. I place the springboard, moat and pier at z 10 so they are apart from the first two works. I also add a small `Parts` helper, because three builders need numbered child objects.

Since these are assertions about existing behaviour, some of the exact values are my reading of the components, such as which mesh index matches a timer above 1 and whether the springboard destroys earlier boards rather than hiding them. These need a check against the component code before I rely on them. Where I am unsure, `Until` with a generous bound is better than a fixed wait. The fixed waits I keep are chosen with margin around the configured delays.

No production code changes. The helpers Action, Obj, Add, Animator and Anim, and the Play methods, are used as they already exist in the test project. Every test ends by asserting the log contains no exception, as the existing tests do.